When a comparison recording is opened from the Form_main window, its curves never show on the graph. AFF_COMPAR only works with Form1, so it returns early whenever the graph belongs to Form_main. The comparison should be drawn dashed over the matching channels, with its file name at the top, whichever main window opened it. Form_main users currently get no visual comparison at all, even though the recording is loaded.

Right now AFF_COMPAR gates everything on maForm1: if it is null, or its OuvrirRecord is null, or FicCompar is not 1, or the comparison header's F1 is not positive, it returns. After that it reads maForm1.EnteteCompare for CALCUL_COMPAR and for the channel count, and maForm1.OuvreCompar.NomFichier for the caption. A graph owned by Form_main has maForm1 null, so nothing is ever drawn even though Form_main has its own OuvrirRecord, OuvreCompar and EnteteCompare.

I'll take the owner as Form1 when maForm1 is set, otherwise Form_main, and read the open record, the comparison record and the comparison header from that owner once at the top. The drawing loop then uses those locals. I'm not adding an interface over the two forms. That would touch both form classes, and the Form_Calcul work is solving the same two-owner problem with simple ternaries, so I'll do the same here. I do need to split the guard. The header pointer should only be fetched and dereferenced after O is known to be non-null with FicCompar equal to 1. If neither form is attached, O comes out null through the null-conditional and the method returns. This does not rely on maForm_main being set whenever maForm1 is null, because O then comes out null and the method returns. The channel loop still stops at the smaller of the two headers' NombreVoie.

A test should open a comparison file through Form_main and check that AFF_COMPAR gets past the guard and uses Form_main's header and file name. It should also confirm the Form1 path behaves as before.